Two conflict-popup tests repeat the same setup: a server, a player, a forced timestamp and coins, then a conflict. One checks only that the popup stays visible when the intro video ends and reveals the splash, and never uses it afterwards. I want one flow that proves the popup survives the reveal and still works for keeping local data and restoring from the server.

Today the test that exercises the conflict popup starts a server, waits for pending transactions to clear, sets ServerTimestamp to 1 and coins to 7, calls Conflict(), then goes through KeepLocalData and RestoreFromServerData. ConflictBeforeTheSplashIsRevealedStaysShown repeats that setup exactly. It dispatches RevealSplashLoadingSignal and asserts that the popup's "contents" RectTransform is still active, then stops. So the reveal case only proves the popup is visible. It never proves the popup can still be acted on after the splash comes up, which is the real concern when the intro ends while a conflict is open.

I'll fold the reveal into the existing flow. Right after Conflict() I dispatch the signal and assert that contents is still active, then let KeepLocalData, the empty PendingTransactions check, the wait on CanSendPendingInventoryTransactions and the restore run as before. That pins down the ordering where the conflict arrives first and the splash reveal comes second. It also checks that keep-local and restore behave the same after the reveal, and it saves a second server spin-up. Then the standalone test goes away. No non-test code needs to change.